The test helper that drives file dialogs keeps its own private copy of the reflection routine that reads internal FileDialog controls. That same lookup probably already exists in the shared test runner code. Keeping two copies risks them drifting apart, so the dialog handling should use the single shared routine.

Right now this class declares a private static Part<T> that looks up a non-public instance field by name on typeof(FileDialog) and casts its value from the dialog owner. The dialog-pumping loop uses it to grab "fileNameComboBox", set its Text to fileToPick, and then click "openSaveButton". If ProgramRun offers an equivalent Part<T>, this copy is redundant, and any fix to the lookup would have to be made twice.

I plan to delete the local helper and call ProgramRun.Part<Control> and ProgramRun.Part<Button> in the same two places. First I need to confirm that ProgramRun.Part is accessible from this class, takes (object owner, string name), and resolves the field against FileDialog with NonPublic | Instance flags. Otherwise the lookup could miss these fields on a dialog owner. The control flow around it stays the same, including clearing fileToPick after the click. The existing tests that pick a file through the dialog should still pass, which is what I'll check.